When the selection form's grid is used from a text field whose parent is not a FentenorKalaProperties control, picking a row by double-click or Enter throws. The form should still fill the field with the chosen name, close, and return focus, whatever the field sits in.

On double-click, or Enter since CellDoubleClickWithEnter is set, the handler copies vcName from the selected row into _Sender.Text. It then casts _Sender.Parent with "as FentenorKalaProperties" and sets vcCode and dcidSelectedId on the result. If the field lives in any other container, the cast yields null and the member assignment throws a NullReferenceException. That happens before DialogResult is set and Hide runs, so the dialog stays open even though the name has already been copied into the field.

I'll guard the two assignments with an "is FentenorKalaProperties" check. The name copy, DialogResult.OK, Hide and the refocus all stay unconditional, so every caller gets the text and the dialog closes normally. I won't require a specific parent, because that would keep the form tied to one control. I'll also update the comment to say code and id go to the owner only when there is one.

A test should cover both parent types. With a plain parent, the field should get the name, the result should be OK, and nothing should throw. With a FentenorKalaProperties parent, vcCode and dcidSelectedId should still be set.